The scene hosts for the play scenes (dress-up, ring, album, nails, makeup, photo room) are missing the Done button that every scene except the menu should have. The dress-up scene that is locked on a new save has no lock drawn over its content. Without these, players cannot return from a scene, and the locked scene cannot show its lock or its offer.

Right now `Shared.Begin` builds the camera, the canvas, the scene loader, the particles and the kept managers, and returns the canvas. The `Overlays` names are the shared panels drawn over the content: settings, rate, leave, ask-location, unlock panels and transition. Nothing builds the Done button that UniversalButtonManager wires, so each scene host would have to repeat its name and its 280, 580, 100×100 placement. I'll add one `Done(canvas)` helper for that. I'll also add a `SceneLock(canvas)` helper. It builds a full-screen 720×1280 "SceneLock" node holding a "Lock" panel that starts inactive, and gives `SceneLockScript` that panel as its `Lock`. The script, not the host, then uses the scene's PlayerPrefs key to decide whether the lock shows.

Only the dress-up build at index 4 calls `SceneLock`, so it stays out of the shared `Begin`. I'm putting "SceneLock" first in `Overlays`. It should sit over the content but under UnlockPanels, which the lock's offer opens, and under the transition. I still need to check that `End` orders siblings by that list. The new scene hosts follow. A test should open the locked scene from the level select on a fresh save, check that the lock is showing, follow the offer through UnlockPanels, and check that Done exists in each scene.